The frequency analysis type is being settled on one set of member names: FFT, OCT and None. Elsewhere the code already uses `FreqAnalysisType.OCT` to pick octave data. This graph view's cursor handling still refers to the octave type as `OneOfOneRatio`, so it no longer lines up with the rest of the code.

The result should be that octave graphs still get their own cursor behaviour:
- nearest-point lookup by frequency on linear or log axes
- wrap-around to the first or last band
- clamping at the upper limit only

FFT graphs should keep treating the cursor value as an index.

Today the cursor code branches on `gInfo.ChParameter.AnalysisOrGvAnalysis.FreqAnalysisType` in several places. For FFT the cursor value is used directly as an index. For `OneOfOneRatio` it is treated as a frequency or a log-axis position. In that case `pos2Freq` converts it before `Functions.SearchApproximateValue` finds the nearest point in `xValues`. When the cursor wraps, `freq2Pos` of the last or first x value becomes the new position. In the clamping code further down, this type is limited only against `dMaxX`.

The problem is the name. Elsewhere the code picks octave data with `FreqAnalysisType.OCT`, and the related code I am updating drops `RealTimeOctave`, `Dummy`, `fftRms` and `FFTLog` in favour of FFT, OCT and None. If `OneOfOneRatio` goes away, this file stops compiling. If it survives as a separate member, octave graphs fall through every one of these branches. Their cursor would then be neither looked up nor clamped properly.

I could keep `OneOfOneRatio` as an alias with the same value, but that leaves two spellings for one meaning. The switch would then rely on the values staying equal. Comparing against `OCT` everywhere matches how octave data is selected elsewhere, so that is the choice. The comments that mention `OneOfOneRatio` change with it so they describe the real member. Nothing else in the logic changes: the index path for FFT, the frequency path for OCT, and the `freq2Pos`/`pos2Freq` conversions all stay as they are.

For edge cases, both wrap directions must still land on the band ends. Moving left past the start should give `freq2Pos(xValues[xValues.Length - 1])`, and moving right past the end should give `freq2Pos(xValues[0])`. The upper-only clamp for octave cursors must keep working against `dMaxX`. A graph whose type is None should still take none of these branches, as before.

Other code needs a look too. I still need to search for any remaining `OneOfOneRatio` references outside this file. I also need to check whether the analysis type is saved anywhere by name, because a stored old name would then fail to map.

A test should open an octave graph on both a linear and a log frequency axis and check three things:
- moving the cursor selects the nearest band
- stepping past either end wraps to the opposite band
- a cursor beyond the maximum is clamped

A matching FFT case should confirm the cursor value is still used as an index.